The start script that plays the garage and a field level is meant to read as a short walkthrough of what a player sees, but its output goes into too much detail. After the unlock dialog's Yes it prints earnings, the lock state and the dialog position. At the loading point it also reports whether the loaded trolley exists. Those details are better checked elsewhere than read by eye. I want fewer, clearer output lines that still tell the story: the dialog opens, Yes is pressed, the vehicle is bought and selected. The header comment should also be shorter while saying the same thing.

Right now the script taps through the garage. It prints the unlock dialog's y position, taps Yes and then prints a full line: earnings text, `lockedImage.activeSelf` and the dialog's y again. It then taps select and prints `Vehicle` and `Application.loadedLevelName` on a separate line. In the field part, the loading-point line reports `NextTarget`, whether "Loaded Trolley" exists and whether "Loading Camera" exists. The header comment uses three lines to say there is no physics, that the wheels turn at torque times 10 rpm, and that the vehicle rolls a unit a turn until frozen.

The garage and field scenes now get their own test classes, built on a common base with the same `Play`/`Press`/`Tap`/`Text` helpers. They assert what the demo was spelling out. After Yes they check `TotalEarning` is 500, `Vehicle2` is owned, the lock image is hidden and the unlock dialog is back at -8. They also assert that "Loaded Trolley" and "Loading Camera" appear at the loading point. So the demo no longer has to prove those facts. I drop the post-Yes line and the trolley-loaded check. I add "press Yes" to the dialog line so the reader knows what the next tap does. I keep the earnings text by folding it into the select line, which now prints after both taps. I am not deleting the demo, because it is still the readable end-to-end run. I only cut what duplicates assertions.

One edge is that earnings are now read after the select tap rather than straight after Yes. Selecting an owned vehicle probably only saves `Vehicle` and loads the level, so the text should still show the post-purchase amount. I want to confirm that in `VehicleSelection`. The comment rewrite has to keep the 10 rpm per unit of torque and the roll-until-frozen rule intact. Any saved expected transcript of the demo's output needs a look and an update. The tests should pin the purchase state, the loaded trolley and the camera switch, since the demo stops printing them.